The end-to-end test that launches the game and drives it to exit with xdotool keypresses is flaky on a busy machine. Loading and the intro can run past the window in which it presses Return, and the game can take too long to exit. The test should tolerate slower startup and shutdown so it stops failing spuriously.

The test finds the game window with xdotool, then presses Return once a second for 20 iterations. The comment expects loading and the intro to take about eight seconds, and says START does nothing there. After that it sends more keys and finally z. It then asserts that the process exits within 20000 ms with code 0. When the machine is loaded, those eight seconds stretch. The Return presses can run out before the game reaches the point where they matter, so the later keys land in the wrong state, or the exit comes after the 20-second wait.

The simplest fix is to widen the margins rather than poll for a game state. I raise the loop to 35 iterations and the exit wait to 30000 ms. Extra Return presses are harmless because START also does nothing on the main menu, and the comment should say so. The engine and AI input changes elsewhere are separate. The test still has to pin down a clean exit with code 0.